The socket connection script has accumulated redundant noise that makes it harder to read and review. Byte casts are applied to literals and random values where the compiler already handles the conversion, and boolean fields are built with `? true : false` around comparisons that already produce a bool. The same pattern appears in a few sibling scripts. I want these spots simplified so the intent of each line is obvious, with no change in behaviour: tanks are still spawned the same way, newline splitting of the incoming stream still works, and the decoded shoot/die/ghost/power-up flags mean exactly what they mean today.

In `SocketConnect_Scr`, three things are noisy. The three extra tanks are created with `(byte)UnityEngine.Random.Range(0, 3)` as the type argument. The receive loop tests `cachedBytes[i] == (byte) 10` to find newlines. When the state object is unpacked, `IsShoot`, `IsDie`, `IsGhost` and `IsPowerUp` are each written as `(arrBytes[n + offset] == (byte)1) ? true : false`. The same style shows up in `PodiumManager` (`SetActive((i == num) ? true : false)`), in the shooting code (an `as GameObject` on a generic `Instantiate` that already returns the prefab's type) and in `Tank_Scr` (a `(Vector3)` cast on something that is already a `Vector3`).

The comparisons are the easy part. In C#, a `byte` compared with an int literal is widened to int, so `cachedBytes[i] == 10` and `arrBytes[k] == 1` behave the same as the cast versions. A comparison is already a bool, so assigning it straight to the property drops the ternary with identical results. For every byte value, 0 through 255, the outcome matches what it is today. The cast I have to be careful with is on `CreatingTank`. `Random.Range(0, 3)` returns an int in 0..2. Dropping `(byte)` only compiles if `CreatingTank`'s first parameter is an int, or something wider. So I still need to look at its signature and at whatever type `_tankType` is. If the parameter is a byte, either the cast stays or the signature changes.

I'm not touching the wire layout or the offsets; the field positions stay exactly as they are. A useful test feeds a fixed byte buffer into the unpacking routine and asserts each flag is true only for 1: 0 and 2 should both give false. It should also check that a stream split on byte 10 produces the same messages as before.